When the cloud refuses a ModifyUserRole request, for example because the affected principal is not linked to the device, the SDK client breaks instead of returning the error. Callers need an Error status with the cloud's message so they can handle the refusal.

In the client, ModifyUserRole publishes the request and then checks success by comparing modifyUserRoleResponse.Entity.Role with the requested role. An error reply carries no entity, so reading Entity.Role dereferences null. The caller gets an exception instead of a response holding the error message. I'll make that access null-conditional with Entity?.Role. A null never equals the requested role, so a refusal falls to the non-success path and the response is still returned. Adding a separate null check first would also work, but the single operator keeps the existing comparison and its comment readable. I'll also update the comment to note that error replies lack an entity.

The device test should pin this down. After the successful promotion, it asks to make "nobody" an admin. It then asserts that the status is IotMsgStatus.Error and that ErrorMessage.errorMessage reads "nobody is not linked to " plus the deviceId. Status and message are checked together as one tuple, which makes a failure easier to read.